The user and group dialogs are full of explicit casts when reading users, groups and tag names from their collections, and on values that already have the right type. The casts add clutter and would hide a real type mismatch behind a runtime failure. Remove them without changing how tag rights or duplicate-name checks behave.

Right now the tag-rights loop casts infoUser.arrayTag[j] to string before comparing it with tagStruct.tag. The duplicate-username check casts each entry of arrayGroups to AutoLibLocal.GroupInfoStruct and each entry of arrayUsers to AutoLibLocal.UserInfoStruct. In the sibling dialog, ListViewItem.Index is cast to int, and a char from passcode is cast to int, even though both already convert implicitly. These casts are only redundant if the collections are typed to their element types. They probably are, or are being made so in the same change, but I still need to check each declaration rather than assume it.

The tag comparison is the one place where dropping a cast could change behaviour. If arrayTag still held objects, == would become a reference comparison and would quietly stop matching equal strings that are separate instances. So the element type must really be string there. A test should give a user a tag whose string is equal to tagStruct.tag but is a distinct instance, and check that the right is still granted. It should also check that a new name matching an existing group or user while differing only in case is still rejected.